The new-client form carries its own copy of the premium lookups: the accident-benefit figure per plan, the premium paying term from PlanTerms, and the per-thousand rate and yearly and half-yearly rebates from PremiumRates. The presentation and multi-plan forms hold near-identical copies, and they already drift apart in small ways, such as how plan 2 and null rates are handled. A rate or plan change must be made in several places and can easily be missed in one. All three forms should use one shared set of these calculations, and the new-client form should give the same figures as it does today.

Today frmNewClient works out its figures inside the form. AccidentBenefit is a long run of separate If blocks on cmbPlan_Name.Text. The largest group of plans set txtAccidentFigure to the sum assured divided by 1000. Plan 89 adds 100 to that, and plan 2 applies CLng to the sum assured before dividing. A group of plans sets the figure to 0. Plans 162, 168 and 169 each open their own connection (objcon13, objcon14, objcon15) and read a rate from Acc_162, Acc_168 or Acc_169 by Term and PPT, then multiply that rate by the sum assured per thousand. PlanPPT reads PPT from PlanTerms on objcon17. Faktors reads Factors, Y_Rebate and HY_Rebate from PremiumRates on objcon16 and turns a null into 0. LargeSum already hands off to the shared LargeSumRebate module.

The trouble is duplication. frmMultiPlan runs the same accident-benefit logic as a Select Case that builds the Acc_ table name from the plan number. frmPresentation and frmMultiPlan each keep their own Faktors and PlanPPT too, and those versions assign the reader values directly with no null check. The copies already disagree. Plan 2 goes through CLng here but CDbl in frmMultiPlan, and a null rate gives 0 here but is handled differently elsewhere. Any change to the rate tables or the plan list has to be made three times.

Since LargeSumRebate already proves the shared-module approach across these forms, I will widen it rather than add a base form or a helper class. I will rename it PlanFigures because it now holds more than the rebate, and move AccidentBenefit, PlanPPT and Faktors into it, along with Premium_Calc for the other forms. AccidentBenefit takes the controls themselves, typed as Control. That lets frmNewClient pass its cmbTerm combo and frmMultiPlan pass its txtTerm text box without overloads. Faktors and PlanPPT take the plan, age and term as text plus the boxes they fill. The five connection and command fields move out of the form into the module. Each call opens and closes its own connection, so sharing them across forms should be fine. Each form method becomes a single call, and the LargeSumRebate references become PlanFigures.

Several behaviours must carry over. When no row matches, the target box keeps whatever it held before. An unlisted plan leaves txtAccidentFigure alone. Errors still surface through MessageBox.Show. OLE DB binds parameters by position, so Term must be added before PPT, and Plan_No before Age before Term. I also need to settle the plan 2 rounding and the null-to-zero handling in one place. I will check the shared AccidentBenefit and Faktors against what each form did, so the other forms' output doesn't shift unnoticed.

Beyond this file, frmMultiPlan and frmPresentation need their Faktors, PlanPPT, AccidentBenefit, LargeSum and Premium_Calc pointed at the module. frmCalc's premium needs the same treatment. Every remaining reference to LargeSumRebate has to be renamed, and any connection fields left unused in those forms should probably go.

A test should pin these cases. Plan 89 gives sum assured per thousand plus 100. A zero-benefit plan such as 41 gives 0. A table rate of 1.5 on 200000 for plan 162 gives 300. A null rate gives 0. A missing row leaves the previous figure untouched, and so does an unlisted plan. Faktors should fill all three boxes from a matching PremiumRates row. PlanPPT should fill cmbPPT for a known plan and term, and leave it alone otherwise.